When a page is loaded into a DIB with annotation drawing turned off, the render-type argument falls back to a bare zero. That is not the enum's named normal mode. The call should state the normal render type explicitly, so the intent is readable and survives any later change to the enum's values.

The call to CurrentView.BiPDF.vpdf_LoadPageIntoDIB picks its render flag with a ternary on this.mainWin.VPdfDrawAnnotations. The true branch casts vpdfRenderType.VPDFRENDER_ANNOTATIONS to int. The false branch passes a literal 0. That zero probably matches VPDFRENDER_NORMAL today. But it is a magic number sitting beside a named enum member, and it would silently drift if the enum's numbering ever changes. I'll replace it with (int)vpdfRenderType.VPDFRENDER_NORMAL so both branches come from the same enum.

I should confirm in the enum declaration that VPDFRENDER_NORMAL exists and what value it holds. If it is zero, behaviour stays identical and this is purely a readability fix. If it is not zero, the non-annotation render path changes, and that would need a test comparing output with annotations off. Other calls to vpdf_LoadPageIntoDIB or similar render functions elsewhere in the project may pass the same literal and are worth a look for consistency.